The core contracts for synchronization modules still take API SDK sync DTOs and pull in core module and provider namespaces. The contracts layer should use its own model DTOs for run-time updates. That way contracts stop depending on the API SDK's sync run-info type and on core implementation namespaces.

The synchronization module contract has UpdateSynchronizationModuleRunTimes, which takes an array of ApiSynchronizationRunInfoDto from the API SDK sync namespace. The file also imports EvroTec.Hurt.Core.Modules and EvroTec.Hurt.Core.Providers, which couples the contracts project to core code. The tasks provider has the same problem with UpdateSynchronizationTaskRunTimes. I want a run-info DTO owned by the model contracts, a SynchronizationModuleRunInfoDto under the SynchronizationModule DTO namespace, and I swap the parameter to it. The two core usings go, and the model contracts using takes their place. The other SDK usings stay because SynchronizationModuleDto and the remaining members probably still need them.

Every implementer of this interface now needs its signature updated. Any caller that builds ApiSynchronizationRunInfoDto, probably an API controller or sync service, now has to map to the new DTO. The mapping should carry LastSyncStart and LastSyncEnd over faithfully. A test should check that both times get through to the stored module, and that an empty payload array is handled without error.